In the VIP member award loading loop, the element for each award node sits in a local named `temp`. The name says nothing about what it holds, so the parsing code is harder to follow. Give it a descriptive name, with no change to loading behaviour.

Inside the loop over `singleVIPAwardNode`, each node is cast to an `XmlElement` with `as` and stored in `temp`. That element is then passed to `CMiscHelp.GetXmlElemInt` twice, with tags built as "award" + (j + 1) + "ConfigID" and "award" + (j + 1) + "Count", and a default of -1. The results fill `AwardConfigID` and `AwardCount` on a `MemberAwardUnit`, which is added to `singleVIPAwardList`. The code works. The only problem is that `temp` hides what the variable is while the reader follows the tag-building logic.

I'm renaming it to `awardElem`, because it is the award element for index j. The rename stays inside the loop body, so nothing outside has to change. I'm not rewriting the cast or the tag construction. The `as` cast can still produce null, and whatever `GetXmlElemInt` does with null stays exactly as it is now. The misspelled `configgCountTag` is a separate cleanup and I'm leaving it alone. No new test is needed. Existing loading of the VIP award config should behave identically, and a quick check that it still compiles and loads is enough.